Every remote call to another grid node here opens a new RemoteServiceClient and never releases it. This covers fetching the licence config, listing, moving or deleting files and directories, and checking whether the primary is reachable. On a busy grid these abandoned channels pile up until something reclaims them, so node-to-node calls risk running out of connections. Each call should release its client once it is done. When a call fails, the client should be torn down cleanly. The call results and the existing error handling should stay as they are now.

Each method in this grid manager builds a RemoteServiceClient over a BasicHttpBinding for the target node, makes one call, and returns any result straight from the expression. GetRemoteLicenceConfig, GetAllFilesRemote and PrimaryContactable return the result, while MoveFileRemote and DeleteFileRemote just fall off the end. None of them closes the client, so the channel and whatever sits under it stay open until it is eventually collected. The fix is to close the client after a successful call. For the methods that return a value, that means capturing the result in a local first, then closing, then returning it.

TryDeleteDirectoryRemote is the one method with a try/catch. On success I close inside the try. In the catch I call Abort instead, because a call that threw has probably faulted the channel, and Close on a faulted channel throws again. That second exception would escape a method whose whole contract is to log a warning and carry on. I am not wrapping the clients in using blocks for the same reason: Dispose goes through Close, which can throw on a faulted channel and hide the original exception. Explicit Close and Abort keeps the behaviour clear. The same Close-on-success, Abort-on-failure shape applies to the other remote and service clients elsewhere in the services, such as the reaper notification, the post-processing callback and the directory cleanup, with Close alone after the post-process start, so I am making those consistent too.

MoveFileRemote keeps its 8-hour SendTimeout, and Close only runs after the move returns. A test should pin down a few things. Each method still returns exactly what the remote call returned. The client ends up closed after a successful call. A failing DeleteDirectoryRemote is still only logged, leaves the client aborted, and does not throw to the caller.